The example runs, but it does not show that NorraDex finds FendaVel through the registry. Its InstallDir names a folder called FendaVel beside the program, and normal assembly probing would find FendaVel.exe there anyway, so the lookup could be broken without anyone noticing. The example should only work when the registry entry is actually used. It should also stop leaving its NorraDexExample temp folder behind after each run.

Main writes InstallDir under the conSleutel key. The value is BaseDirectory combined with "FendaVel". The runtime probes a subfolder named after the assembly, so FendaVel.exe in that folder can load even if NorraDex ignores InstallDir. The example then proves nothing about the registry path. The new test fixture hits the same problem and uses a folder named FendaVelProgram. I'll point the example at that folder too, so the install folder can only be reached through the key. Probing a renamed folder is the cheap fix. Editing probing config or the copy step would hide the same risk. The build must copy FendaVel.exe into FendaVelProgram beside the example, and that still needs a check in the project file. I'll also make the header comment concrete: it should name the v99 key and the FendaVelProgram folder instead of v<N>, which probably matches what conSleutel holds.

After the Using block closes the administration, I'll remove varAdmiFolder with a plain IO.Directory.Delete. That overload is not recursive and throws if anything is left in the folder. I need to confirm that closing the administration leaves it empty, or that whatever the example wrote there is gone by then. A run should pin down two things: the example works from a clean output folder that has no FendaVel subfolder, and no NorraDexExample folder remains in the temp directory afterwards.